The CAN ID limits are hard-coded as raw hex in more than one place. The CSV export writer uses the standard-ID maximum and the bit-31 extended marker directly, and the config code repeats the same numbers. They should come from one shared definition, so the export and the ID-range logic always agree.

Right now the CSV writer checks whether m_ID is at most 0x7FF. If it is, the row is written once with the plain ID, then again after OR-ing in 0x80000000u to mark it as extended. Larger IDs only get the OR'd row. GetIdMax in the config code repeats 0x7FF and also hard-codes 0x1FFFFFFF for the extended maximum. These values live in separate spots, so one could drift from the others without anyone noticing. Constants.EId already defines Max, ExpMax and ExpBit, so I'll cast those to uint and use them in both places instead of writing out the raw literals.

The cast is needed because EId is an enum. The existing `(uint)(... | ...)` wrapper becomes `(uint)Constants.EId.ExpBit | m_ID`. That only matches the old result if the enum's underlying values really are 0x7FF, 0x80000000 and 0x1FFFFFFF, and 0x80000000 does not fit an int-backed enum, so the EId definition probably needs a look. A test should pin down three things: 0x7FF still produces both rows, 0x800 produces only the extended row, and 0x123 is still written as 2147483939.